The payment form has two controls that still carry their default designer names. One is the "Keep Change and Issue Credit Note" check box; the other is the multiline text box where the cashier types who collected the payment. Code that builds a payment, clears the form, or drives the form from tests has to refer to them by these meaningless names, which makes it hard to read and easy to mix up. They should get names that say what they are for. The form's behaviour must not change.

The designer code for the payment form declares an UltraCheckEditor called ultraCheckEditor1. Its text reads "Keep Change and Issue Credit Note". The form also declares an UltraTextEditor called ultraTextEditor1, a multiline box at 288,180 that sits in ultraPanel1 next to ultraLabel4. The form code uses both when it builds a payment. CollectedBy is read from ultraTextEditor1.Text. Change and CreditNote both depend on ultraCheckEditor1.Checked: when it is checked, the excess goes to the credit note and the change is zero. ClearPayment resets both controls.

Nothing here is broken. The problem is that the generic names hide what the controls mean. Someone reading the payment-building code cannot tell what ultraCheckEditor1 controls without opening the designer. I'll rename the check box to chkKeepChange and the text box to txtCollectedBy, to match the form's existing prefixes such as txtCashier, txtAmountReceived and txtPaymentChange.

The rename has to cover every place the designer file touches each control. That means the construction line, the BeginInit and EndInit calls, the Controls.Add into ultraPanel2's and ultraPanel1's client areas, the property block with its section comment, and the private field declaration. The Name property strings need to change as well, to "chkKeepChange" and "txtCollectedBy". Anything that looks controls up by name depends on those strings, not on the field names. Location, size, tab index, appearance objects, anchor, margin and text all stay as they are, so the layout and tab order are unchanged. I'll leave ultraLabel4 and the other generic labels alone for now and keep the change small. Renaming labels that nothing in the code reads is less useful.

Outside the designer file, the payment-building code and ClearPayment need the new names. There is also a test that reaches into the form through a Field helper using the string "ultraCheckEditor1". That string is not checked by the compiler. If I miss it, the build still passes and the test fails only when it runs, probably when the lookup finds no control by that name. So it has to change to "chkKeepChange" along with everything else. I should also search the whole project for the old identifiers and name strings, including resource files and any other tests, so nothing refers to a control that no longer exists.

I'm doing this by hand in the designer code rather than through the Visual Studio property grid. The result should be the same as a designer rename, but I need to check that the file still opens cleanly in the designer afterwards. Appearance variables like appearance33 and appearance41 are local and keep their names, so the property blocks only change in which field they assign to.

The existing test is the right guard. It opens a shift, enters a payment of 120 for "A. Debtor", ticks the keep-change box by its new name, and clicks Pay. It should still show that the excess goes into the credit note and the change is zero. It would also help to have a test that fills in the collected-by box by name and checks that CollectedBy on the saved payment matches. A further check could confirm that ClearPayment empties that box and unticks the check box.